The tile pop-and-jump coroutine sets its DOTween sequence IDs with a redundant explicit cast of `this` to object. That cast is noise left over from a broader cleanup of needless casts across the codebase. Remove it and keep the tween behaviour unchanged.

The coroutine disables interaction through TileInputManager and then builds two DOTween sequences. The first, totalPopAnim, pops tiles row by row in snake order. The second, totalJumpAnim, staggers jumps by column. Each sequence is tagged with SetId((object)this). The cast adds nothing, because `this` already converts to object implicitly, and it makes the call look as though the id type needs special handling. The same cleanup is under way elsewhere: redundant (Action<T>) casts on Subscribe lambdas and (Graphic) casts on images that already expose color.

The main risk is overload resolution. If SetId has generic or string/int overloads, dropping the cast might bind to a different one. I should check the DOTween version in the project, but the id probably still ends up as the component reference either way. What matters is that anything that later kills or looks up tweens by this id still matches. A check should confirm that killing by the component id still stops both the pop and jump sequences.